Embedding certain TrueType fonts in PDF output gives wrong or missing glyphs. A font whose mapping table stores a first index, a count and 16-bit entries is read incorrectly. When no usable mapping is found, the font is silently accepted. Both should be handled: correct mapping, or a clear invalid-font error.

ReadUInt8 reads the first index and the count with ToColor(6) and ToColor(8). Those offsets ignore Fulltrack, so they read from the start of the buffer and not from the subtable. The loop runs j from first to kount, which treats the count as an end index, so it skips or truncates entries whenever first is nonzero. Each value is also taken as a single byte from ClosesExprs at Fulltrack + 6 + j, which overlaps the header, but the entries are 16-bit. I will read both header fields relative to Fulltrack. I will loop j from 0 while j < kount, and store ToColor(Fulltrack + 10 + j * 2) into Placement[first + j].

In the earlier method, the loop that steps q by 4 can finish without returning a match, and the method then just ends. I will throw PdfErr.ErrInvalidFont after the loop so a font with no usable entry fails loudly instead of leaving state unset. I still need to check that every successful path inside that loop returns, or this throw would fire for valid fonts. Tests should cover a subtable that does not sit at offset zero, with a nonzero first index, checking that each entry maps to the right slot. They should also cover a font with no matching entry and expect the invalid-font error.